The save-prompt and file-opening code catches exceptions into named variables and then makes pointless calls on them, such as comparing a string to empty or an exception to itself, only to silence "unused variable" warnings. This clutters the code and misleads readers. Make the handlers clean while behaviour stays unchanged.

In the prompt logic, a FileNotFoundException handler binds the exception as fnfe and calls fnfe.ToString().Equals(""), throwing away the result, before setting numberOfPromptsAlready to 0. An InvalidOperationException handler binds ex and calls ex.Equals(ex) before sleeping 250 ms and calling promptPlayerIfAllowed_callback(null) again. A later InvalidOperationException handler, for the memory device being removed while opening the file, has the same ex.Equals(ex) line. None of these calls does anything. They exist only so the compiler sees the variable used.

C# lets a catch clause name just the exception type with no variable, which removes the warning at its source. Using a discard or a pragma would keep noise in place, so I drop the variable names and the dummy calls. The handler bodies stay as they are: the reset to zero, the sleep-and-retry recursion, and the comments. The catch order and the types caught also stay the same, so behaviour cannot change. The check I care about is a clean build with no unused-variable warnings from these handlers.